Every bill window builds its title by appending the first two characters of the bill's configured "message". Each window repeats that truncation by hand, in several slightly different forms. The rule should live in one place so every bill truncates the message the same way and future windows don't copy it again.

In this constructor the title is the organ code from its third character on, plus a truncated message. The code reads `ls_message` from `Program.GetSystemConfig(is_bill_code, "message", "")` and keeps the first two characters when the length is over 2, otherwise the whole string. Other windows write the same thing as a length check with `>= 2`, or as `Substring(0, Math.Min(2, len))`. All of these give the same result, because a two-character message comes out whole either way. So the cause is duplication, not a wrong result. I'll swap each copy for `g.xapi.left(..., 2)` and inline the config call, which makes the local `ls_message` unnecessary. This uses one existing string helper rather than three idioms.

I need to check that `left` returns the whole string when it is shorter than 2, and how it handles empty and null input. The old code would throw on null. The organ-code half keeps its per-file guards in this change. A test should pin messages of length 0, 1, 2 and 3 to "", the whole string, the whole string, and the first two characters.